Objects serialized with WriteXml cannot be read back correctly by ReadXml. WriteXml stores values as attributes, but ReadXml only looks at child elements, so those values are lost. ReadXml also keeps reading to the end of the whole document rather than stopping at its own element, which breaks any caller that embeds these objects in a larger XML document. Round-tripping should work, and reading should stay within the object's own element.

Today ReadXml loops on reader.Read() until the stream ends. On each element it moves to the next node and, if that node has a value, passes it to ReadElement under the element's name. Attributes are never visited, and WriteXml writes attributes, so a round trip loses data. The loop also has no boundary. Inside an IXmlSerializable context it consumes siblings and the parent's end tag, which corrupts the caller's reader position. I plan to call MoveToContent, record Depth and IsEmptyElement up front, and walk the attributes with MoveToFirstAttribute/MoveToNextAttribute, passing each to ReadElement under its LocalName. Then I call MoveToElement. I reuse ReadElement rather than adding a separate attribute path, so subclasses keep a single hook.

An empty element has no children and no end tag, so I read past it and return. Otherwise I loop only while Depth is greater than the start depth, and I check NodeType directly rather than calling MoveToContent inside the loop. Empty child elements get skipped, because stepping past them would hand the next sibling's node to ReadElement. After the loop, if the reader sits on our own EndElement at the start depth, I consume it, leaving the reader just after our element as XmlSerializer expects. A test should round-trip an object through WriteXml/ReadXml while nested among siblings, and cover the self-closing case.